When the player sends lives to friends from the champions panel, each friend does get a life and the give is logged, but the player's data never records that friend as already requested. The next time the panel builds its list, the same friends can probably be picked and sent a life again. Every friend who is sent a life should be recorded in the user data as requested, along with the grant.

In the send loop over waitSendUserID, friends who already got a request are removed in place, and i-- keeps the next element from being skipped. For every other friend the loop logs a "give" platform action through LogTable and calls TALTETRA.RequestVirality.GiveLife. Nothing is written to UserData, so the filter that drops already-requested friends has no record of these sends. The fix is to call UserData.instance.AddFriendsRequestLife with the loop's key right after GiveLife. I do it in the same branch as the give, not in OnLivesSent. That way the record is tied to each friend who actually got a life, and friends removed from the list are never recorded.

As a result, the record is written when the life is sent. OnLivesSent's handling of a null, errored, empty or "cancelled":true result does not undo it. The comment there claims no friend is marked as requested, so it has to change: the button still stays enabled, but the friends are already marked. The loop's comment also needs to say that the friends left in the list were marked. I still need to check where key is built and that it matches what the filter looks up. A test should send to a mix of fresh and already-requested friends. It should check that only the fresh ones end up both in the final list and in UserData, and that a second pass skips them.